Every roulette scene builder sets up its row of bet chips by hand. The American, European and RT3 tables each repeat the same select-and-add-child block. The RT2, RT4 and RT5 tables use a separate helper with its own hard-coded list of values. That helper names the chips "chip<value>" in lowercase and adds them through a Button child, while the rest use "Chip<value>". Tests and scripted clicks therefore have to know which spelling each room uses. I want all roulette chip rows built the same way, with one naming scheme, so chip paths are predictable across every table.

The American, European and RT3 builders each map over RouletteChips. For every value they call AddChild with the matching BetChip type and name "Chip" + value, set chips to that value, and collect the results into an array. That is three copies of one block. A shared Chips helper already does the same thing, but it only iterates ChipValues. The RT2, RT4 and RT5 builders in the other file use RbChips instead. RbChips walks its own RbChipValues array, adds a Button child named "chip" + value, and puts the component on that object. So the same idea is implemented three ways, and the lowercase name splits the chip paths by room.

Rather than adding one more roulette-specific helper, I'll give Chips an optional int[] values parameter that falls back to ChipValues when it is null. Existing callers keep their behaviour. Each of the six roulette builders passes RouletteChips and a setter lambda, and RbChips and RbChipValues can be deleted. Two things need a look before I commit to this. First, I need to check that RouletteChips holds the values the RT2/4/5 tests rely on. They click Chip10 and Chip5000, and RbChipValues had 10, 50, 100, 500, 1000 and 5000. Second, the RT2/4/5 chips will no longer sit on a Button child, because Chips adds the component straight via AddChild<T>. I should confirm that clicking by path still reaches the BetChip component. It probably does, since the American and European chips are built that way already.

The visible rename is lowercase "chip" to "Chip" on the RT2/4/5 paths. The RouletteB and Printing tests that click betChipsController/chip10 and chip5000 have to move to the capitalised names. Those tests should pin down that the Chip10 and Chip5000 paths resolve in each room, and that a seat still hits MAX_LIMIT_REACHED and NOT_ENOUGH_POINTS as before. That shows the chip values and limits are unchanged after the consolidation.